The workspace lookup in the TFS dialogs uses the process-wide current directory instead of the directory the dialog is meant to work in. When the plugin runs from somewhere else, the dialog can pick the wrong workspace or find none. It should resolve the workspace from the dialog's own directory.

Today the dialog first calls TryGetWorkspaceForCurrentDirectory, which asks Workstation.Current.GetLocalWorkspaceInfo about FileSpec.CurrentDirectory. If that returns nothing, it falls back to GetLocalWorkspaceInfoRecursively on the same path. It accepts the result only when exactly one workspace comes back. FileSpec.CurrentDirectory is the process working directory. In a plugin host that is probably the host application's folder, not the folder the user is working in. The class already has a private CurrentDirectory property, so the lookups clearly meant to use that context.

I'll point both calls at this.CurrentDirectory. Leaving one call on FileSpec would make the exact match and the recursive fallback disagree. The rule of returning null unless exactly one workspace is found does not change. I still need to check how the CurrentDirectory property is filled, and whether it can be null or empty, which would probably make the TFS calls throw. A test should set the dialog's directory inside a mapped workspace while the process directory is elsewhere, and expect that workspace to be returned.